The TCP client channel class does not build. It refers to its configuration type under ValreRa.NetzFrame.Data.Remoting.Channel, and that qualified name no longer resolves after the remoting namespaces were reorganised. The field and Configure need to name the config type as it now stands, so the TCP channel compiles and can be configured again.

This class keeps the TCP client config in mobjTCPClientChannelConfig. Its Configure method takes a config object, stores the Port in mintChannelPort and then sets the config's Port to 0. Both the field and the parameter name the type with the full path ValreRa.NetzFrame.Data.Remoting.Channel.TcpClientChannelConfig. The remoting code is now split into namespaces. Public types such as WebServiceProxy and HTTPWebProxy sit in ValreRa.NetzFrame.Data.Remoting. The friend interfaces Web and Remoting, and the CertificateValidation class, sit in the nested Channel namespace. TcpClientChannelConfig presumably belongs directly under Remoting, not under Channel, so the old qualified name fails to resolve.

I'll change both references to ValreRa.NetzFrame.Data.Remoting.TcpClientChannelConfig. I'll keep the full name rather than add an Imports, because a new Imports could make Remoting or Channel ambiguous now that Channel.Remoting is an interface. I still need to confirm where TcpClientChannelConfig is actually declared, and whether any callers pass it under the old name. The key check is that the project compiles. A test should then confirm that Configure still records the port and sets the config's Port to 0.